On the delivery record (acta de entrega), the RC13 customer section stores the comuna's numeric code in attribute 655, which is still called Acta_RC13_ComunaEvvorio. The rest of that section is moving to the name Acta_RC13_ComunaCarlos: the comuna lookup already returns its code under that name, and the screen that disables the RC13 fields refers to that name too. This record's form handling still reads, stores and reports the value under the old name. Everything should use the new name, so the posted values, the edit control and the stored attribute line up again.

When the form is posted, this file reads attribute 655 in two places. While restoring the saved state it takes the hidden value `Z655Acta_RC13_ComunaEvvorio` and sets the null flag `n655…` to true when `A655…` is 0. When reading user input it parses the edit control `edtActa_RC13_ComunaEvvorio_Internalname` into an int, marks the value as not null and echoes it back through `AssignAttri` as a 7-digit string. The Vendedor field next to it follows the same pattern with a width of 5. The comment there explains those two widths.

The mismatch comes from the code around this file. The comuna lookup procedure has a by-ref parameter `aP2_ComunaCarlos`. It fills that parameter from the comuna table's `ComunaEvvorio` column, so the source column keeps its old name and only the acta side changes. The screen that disables the RC13 fields now sets `edtActa_RC13_ComunaCarlos_Enabled` and uses `edtActa_RC13_ComunaCarlos_Internalname`. If this file keeps the old identifiers, the members it uses no longer match the ones the other pieces declare and use, and the names it posts under no longer match the control. The rename has to cover the Z, A and n variables, the control's internal name, and the string names given to `cgiGet` and `AssignAttri`. Those strings are what travel between the browser and the server. I rename the attribute itself rather than adding a translation layer. A layer would hide the mismatch instead of removing it, and this code addresses attributes purely by name. I also add the `GeneXus.WebControls` using, which three of the other changed files gain as well. Probably some web-control type is now referenced without a namespace prefix.

The behaviour stays the same. The rounding with `MidpointRounding.ToEven`, the `","`/`"."` separators, the rule that 0 means null, and the 7-digit formatting all remain as they are. I update the comment about display widths only to carry the new name. The null rule is an edge case worth keeping in mind: a comuna code of 0 reads back as null. The rename must not change that.

Some things outside this file still need a look. Whatever writes the hidden `Z655…` field and draws the edit control has to emit the new names, or the server will read empty input and silently store 0. I also need to check the SQL and the SDT/record definitions that map attribute 655, and any client-side script that refers to the control by name. The new page file for `hdlactaentrega` should be checked for the same field as well.

A test should post the form with a non-zero comuna code under the new names and confirm that the value lands in `A655Acta_RC13_ComunaCarlos` with the null flag cleared. It should also confirm the value comes back formatted to 7 digits. A second case should post 0 and check that the saved-state path treats it as null. It would also help to confirm that running the comuna lookup fills the field end to end.